In OperationCollectionService's rename handling, some local variable names don't match what they hold. A variable named relativePath holds the result of ToAbsPath, and another is the vague op. This misleads anyone reading or changing the path-rewrite logic. Rename them to say what they contain, without changing behaviour.

There are two loops over collection.Operations: one handles a file rename and the other a directory rename. In the first, each entry goes through collection.ToAbsPath and the result lands in a variable called relativePath. That variable is then compared to oldPath, and on a match the entry is replaced by ToRelPath(newPath). The name says the opposite of what the value is, and that makes it easy to think the comparison mixes relative and absolute paths. In the directory loop the same value is called op. It is reused after the string Replace and then passed to ToRelPath, so a reader has to trace it back to know which form it is in. I'll call both absolutePath. The logic stays the same: the equality check, the StartsWith against the trimmed oldPath plus Path.DirectorySeparatorChar with Ordinal comparison, the ordinal Replace, and needsUpdate.

I considered also reworking the Replace, since it substitutes oldPath anywhere in the string and not only as a prefix. That is a behavioural question, so it doesn't belong in a rename. The similar mislabel in GenerateUniqueOperationName (initialPath holds a file name) gets the same treatment. Existing rename tests should keep passing unchanged, and no new test is needed.